Throughout the SSH and FTP code, ordinary methods and constructors are marked so the JIT can never inline them. This covers trivial getters like GetState, Count, Length and the DH prime accessors. Several plain methods are also flagged as "special name" even though they are not property accessors or operators. This blocks inlining of tiny hot-path members, and reflection, designers and other tooling may treat these methods as compiler-generated. Please strip these markings so the members behave as ordinary methods, with no change to what any of them computes or returns.

Right now almost every member in AbstractKeyExchanger carries MethodImpl(MethodImplOptions.NoInlining). That includes the constructor, StartKeyExchange, SendKexInit, the Build*List helpers, DeriveKey, RequireAlgorithm and the getters of the static DH_PRIME_GROUP1 and DH_PRIME_GROUP14 properties. GetState and GetDhPrime additionally carry SpecialName. The same pattern runs through the transport base, the async result, the counting semaphore, the copy buffer, the negotiation handler, the exec request packet and the FTP designer. The using for System.Runtime.CompilerServices exists in each of these files only to support these attributes.

Neither attribute is doing useful work. NoInlining on a one-line accessor such as GetState, CopyBuffer.Length or CountingSemaphore.WaiterCount forces a real call for something the JIT would otherwise fold away. Some of these sit on per-packet or per-buffer paths. SpecialName is meant for accessors, operators and constructors. On a plain method like GetState, Verbs or FreeSpace it makes MethodInfo.IsSpecialName report true, so reflection-based tooling probably hides the method or treats it as generated. No comment anywhere explains why any of these markings exist, and none of the methods depend on them for correctness.

One option the code suggests is to turn the SpecialName getter/setter pairs into real properties, such as a Count property on CountingSemaphore or a ReadOffset property on CopyBuffer. That is where the marking seems to point. But it would change every call site across the project and the shape of the API, which is more than this cleanup needs. I'll keep the method forms and names exactly as they are and only drop the attributes. Once nothing in a file uses System.Runtime.CompilerServices, I'll remove that using too. I need to confirm this per file before removing it, and for this file nothing else refers to that namespace.

The behavioural edge case is inlining itself. Once NoInlining is gone, small methods may be inlined and vanish from stack traces. I still need to check whether any code relies on stack frames to identify callers. That includes the logging, which might use StackFrame or Assembly.GetCallingAssembly. If so, its output could shift. Lazily built static values, such as the group 1 and group 14 primes cached in static fields, are unaffected: the caching logic inside the getters stays the same. Static constructors losing the attribute changes nothing, because they are never inlined anyway. Abstract members such as TransportBase.DataAvailable carry only SpecialName, and removing it leaves the contract intact.

This is a whole-project sweep, so the same treatment applies to every file with these markings, not only the key exchanger. I need to catch every occurrence so no file is left half-cleaned. Bodies stay exactly as they are. That includes the logging in SendKexInit and HandleNewKeysReply, the length check in DeriveKey that throws "necessary key length is too big", and the "Server does not support" message in RequireAlgorithm.

A test should pin down two things. First, a reflection check over the assembly: no method has IsSpecialName set unless it is a genuine property or event accessor, operator or constructor. In addition, no method's implementation flags include NoInlining. Second, the existing behaviour must stay unchanged. The algorithm lists built by BuildKexAlgorithmList and its siblings should come out the same. DeriveKey should produce the same output for fixed inputs. RequireAlgorithm should still throw for a missing algorithm. The CopyBuffer and CountingSemaphore accessors should return the same values as before.